The file system form decides whether local and TSM tasks are configured by comparing the OEM visibility against enum members named AGENT_REMOTE_1, AGENT_REMOTE_2 and UNKNOWN. Those names no longer match the members the OEM layer uses, FCMTSM, TSM and FCM. The form should check the same three modes the SQL forms do, so its configuration flags stay consistent across workloads.

Right now the form reads oemLayer.Visibility and IsConnectedToFcmServer and branches on OemLayerBase.OemVisibility.AGENT_REMOTE_1, AGENT_REMOTE_2 and UNKNOWN to set _isLocalConfigured and _isTsmConfigured. The SQL forms and the shared parts form are moving to FCMTSM, TSM and FCM, and the SQL comment spells out the mapping. FCMTSM with a connection gives local only and without one gives both. TSM gives TSM only. FCM with a connection gives local only and without one gives TSM only. Any other value gives neither. So I map the three branches one-for-one onto FCMTSM, TSM and FCM. I leave the bodies alone, since they already follow that pattern in the parts I can see. Rewriting this as a switch or a shared helper would be tidier, but the other forms keep the if/else chain, and matching them keeps this a rename. I also drop the unused MmcTasks and Root.Interfaces usings while I'm in the file.

It is worth checking whether FCM with no connection really ends in TSM only here, since the else body is outside what I'm changing. A test should set each visibility with and without a connection and check both flags, including a value outside the three, which should leave both false.